When the 集計表 merge throws an exception during pick-shipment fixation (when CHAIN_MODE is not 16001), the transaction holding the fixation is not rolled back. The fixation and the merge should roll back together, so a failed merge never leaves a committed or dangling fixation.

Right now, when CHAIN_MODE is not 16001, the fixation calls batV7PickMerge.PickMerge(CurrentTime) and rolls back through MainEngine.engineTransRollBack only when the call returns False. The comment says the merge runs in the same transaction as the fixation and that a failed merge must cancel the fixation. If PickMerge throws instead of returning False, the rollback is skipped and the exception leaves with the transaction still open. What happens to it then depends on handlers further up, which I still need to check.

I'll store the result in a local merged flag that starts False, make the call inside Try, and roll back in Finally whenever merged is still False. That covers both the False return and the exception path with one rollback call. A Catch would swallow the exception, so I'll let it propagate unchanged. The message box and Exit Sub then run only when the call returns normally with False. Tests should check that an exception from PickMerge triggers exactly one rollback and still propagates, that a False return rolls back once and shows the message, and that a True return does not roll back.